When sharing to a standalone server, refreshing the folder list wipes out the user's folder selection and leaves the folder picker empty. It should keep an existing choice and default to the first folder when nothing is chosen. The root folder item should also be built from the pane's stored target server URL.

After the folder list is rebuilt, the code raises the change notice for "Folders" and then sets ServerFolderSelectedIndex to -1 whenever the index is not already -1 or ServerFolder is blank. In practice that clears any real selection, and it never picks anything when nothing is chosen. I want the opposite rule: touch the index only when it is -1 and ServerFolder is blank, and then set it to 0 so the first entry becomes the default. A selection the user already made, or a folder name they typed, is left alone. One thing I still need to check is whether Folders can be empty at that point, since index 0 would then point at nothing. The root item is probably always added, but I should confirm it.

In the constructor, the root folder item gets targetServerUrl when it should get the _targetServerUrl field. The field probably holds the value the rest of the pane relies on, perhaps a cleaned-up form of the argument. Using it keeps the root item consistent with the pane. A test should cover three cases: after a refresh with no selection and a blank folder the index becomes 0, an existing selection survives a refresh, and the root item carries the stored server URL.